When loading the wall role assignment fails, the screen just stops being busy and stays empty, with no message about what happened. Users should see an error dialog with the failure's message, so they know the load failed rather than assuming there is nothing to show.

The load runs inside Task.Factory.StartNew with an async lambda. Its try block awaits CreateWallRoleAssignmentAsync, and the finally block probably hands the result, which is null on failure, to UpdateViewModel through the Progress<WallRoleAssignmentViewModel>. That clears IsBusy. Nothing catches the exception, and the outer task is never awaited, so the error ends up on an unobserved task and nobody sees it.

I'll add a catch that reports the exception through a second Progress<Exception>. That Progress is created next to the existing one, on the UI thread, so the report is marshalled back there and calling MessageBox.Show is safe. Report has to be called through IProgress because Progress implements it explicitly. The dialog uses DisplayName as its caption and shows an error icon. This follows the existing progress pattern instead of reworking how the task starts, and the finally block still runs, so the busy state resets. A test should check that a failing load leaves IsBusy false and WallRoleAssignment null, and that the error handler is called. The MessageBox itself is hard to check in a unit test.